The member hold-sum query response reports its protocol name as firmfunds_info, which is the funds-info query's name. Hold-sum replies can then be mismatched or routed as funds info. The response should identify itself as the hold-sum protocol, so its rows reach the right handler.

FirmHoldSumQueryResponseVO overrides SetProtocolName and sets protocolName to EProtocolName.firmfunds_info.ToString(). Its doc comment repeats that name. The class carries a hold-sum result and hold-sum rows, not funds info, so the name looks like a copy-paste slip from the funds-info response. Whatever pairs requests with responses by protocol name probably treats a hold-sum reply as funds info or never matches it at all. The fix is to use EProtocolName.firmhold_sum. I also want the summary comment to state that name rather than the wrong one.

I am assuming firmhold_sum already exists in EProtocolName. That still needs a look; if it is missing, it has to be added. I also need to check the request VO for hold-sum, to confirm it sends the same name so request and reply pair up. A test should build the response and assert that its protocol name equals firmhold_sum and differs from firmfunds_info.